Changing the certificate acceptance policy from the screens' policy control does nothing. The control takes the stored policy from the fetched list and saves it, but that save fails. Saving such a policy should store it, and the runtime should then apply the new values.

The screens' policy control takes the CommonCertificateEdit from the list that FetchAllAsync returns and calls SaveAsync on it. Right now SaveAsync in the business base just wraps base.SaveAsync. For an object that is a child of a list, that call probably refuses to save it directly, so the edit never reaches storage. I plan to send a stored child (IsChild and not IsNew) down its own path. That path checks validity unless the object is deleted, then runs DataPortal.UpdateAsync only when the object is dirty. A clean object is returned as it is. I prefer this to making the control save the whole collection, because any screen that edits one row from a fetched list gets the same fix.

The runtime test already covers a stored policy and Purge. I'll add a step between them. It fetches the list, takes the first policy, sets MinimumCertificateKeySize to 4096, saves it and asserts success. Then it calls InformCommonCertificateAcceptancePolicyUpdated and checks that the engine parameters show (true, 4096). New children must keep going through the normal save path.